Card commands report success even when they fail. A room number that is not six digits is silently swapped for a default room, and a card gets written for the wrong room with "Kart Hazırlandı". Deleting a blank card still answers "OK". The hotel system needs the real outcome, and the tests should hold that behaviour in place.

Right now a short room such as "305" is replaced with "010101" and encoded anyway. That overwrites the card from the six-digit command, so the test expects "Kart Hazırlandı" for the short room, a read that shows the 010101 card, and encoder content padded with "305". Once the writer rejects a room number that is not six digits, the short-room command must answer "Oda numarası 6 haneli olmalıdır: 305". The encoder should still hold the card written by the six-digit command. So the read message box expectation changes to that card's data, and the check on the "305" encoder content goes away because no such card is written.

The delete path now passes the driver's result on instead of a fixed "OK". The existing delete, where a card is present, should still give "OK" and leave the encoder empty. I'm adding a second DELETECARD on the now-empty encoder. It should report "Blank Card.Error Code:52", which is probably what ShowWrInfo returns for that driver code. That test shows real errors now reach the response. I'll use a new command id so it does not collide with earlier responses.